Choosing a crust in the item customization dialog does not pass along which size it belongs to, so the size-and-crust update cannot tell which size/crust pair was picked. Crust selection should report both the size and the crust. The markup's imports also need tidying.

Right now the crust radio's onchange handler calls crust.Change() with no arguments. It then returns the task if it has not run to completion, and Task.CompletedTask otherwise. The component code is changing so that each crust entry's Changed callback takes a size and calls OnSizeCrustChange(size.Value, crust.Value). Size entries keep a no-argument callback that passes 0 for the crust. A crust row should hand over the size it is rendered under. The alternative is to have the crust read the currently selected size from component state. But the markup already has a size in scope at that point, so passing it is simpler and avoids depending on ordering. The task-status handling stays as it is.

The first line joins two imports, MIREVIO.Model.Common and MIREVIO.Client.Helpers, on one line. Other files are trimming unused imports and adding aliases for names that clash. I am dropping both here, but I still need to check that nothing in this file uses them. A test should pin down two things. Picking a crust should call OnSizeCrustChange with the size value of that row and the crust's value. Picking a size should still pass 0 for the crust.